The Dante routing control `us_route` (DSP.View.UserControls.Dante) no longer builds cleanly next to its XAML. The class is declared non-partial and carries its own copies of the named-element fields, the content-loading method and the connector that wires up events. The XAML markup compile provides all of these too, so the two collide.

The class should be an ordinary partial code-behind for its XAML. The named grids, the expander toggle and their mouse and toggle events should still work exactly as before. This unblocks the build and keeps the XAML as the single place that defines the layout and event wiring.

Today `us_route` is a plain `public class` deriving from `UserControl` that also implements `IComponentConnector` itself. It declares internal fields `grid_main`, `grid_left`, `grid_top`, `btn_expander` and `grid_route`, plus a private `_contentLoaded` flag. Its `InitializeComponent` loads "/DSP.View;component/usercontrols/dante/us_route.xaml" through `Application.LoadComponent`. Its explicit `Connect` assigns those fields by connection id and hooks up the events:
- `PreviewMouseDown` on `grid_left` goes to `OnDanteTxExpanderButtonCheckChanged`.
- `PreviewMouseDown` on `grid_top` goes to `OnDanteExpanderButtonCheckChanged`.
- `Checked` and `Unchecked` on `btn_expander` go to `CycleToggleButton_Checked` and `CycleToggleButton_Unchecked`.

The problem is that once the .xaml file is compiled as a page, the markup compile step emits a partial class with the same name. That partial carries the same fields, the same `InitializeComponent` and the same `Connect` implementation. A non-partial declaration cannot merge with it, and even a partial one would then hold every member twice. So the build fails.

The fix is to mark the class `partial`, drop the interface from its own declaration, and delete the hand-written fields, `_contentLoaded`, `InitializeComponent` and `Connect`. The XAML then supplies all of them. The other route would be to take the .xaml out of the page build and keep hand-wiring here. I don't want that, because the connection ids in `Connect` are tied to element order in the markup and silently break whenever the layout is edited. The dialogs `GroupSetting`, `wnd_SetIP` and `wnd_SelectOutputWindowMode` are getting the same partial-class treatment, so this control should match them. The rest of the class stays as it is: the constructor taking `danteRx` and `danteTx`, `_statusButntons`, `_recDeviceName`, the expander flags and the event handler bodies.

This only works if the markup lines up with what the code-behind expects, so several things need a look:
- The XAML's `x:Class` must be `DSP.View.UserControls.Dante.us_route`.
- The five elements must carry exactly those `x:Name` values. The code-behind probably references `grid_route` and the others when it builds the status button matrix.
- The four event attributes must be present with handler names and signatures that match, so that grid mouse-downs and toggle changes still reach the same methods.
- The named fields should stay accessible at internal level, which is the default field modifier. I should confirm nothing relies on anything stricter or looser.
- The constructor probably still calls `InitializeComponent`, and that call now resolves to the member supplied by the markup.

The resource path must also still resolve. The markup has to live in the DSP.View assembly under UserControls/Dante with that file name, or `LoadComponent` will fail at runtime even though the build succeeds. Other changes travel alongside in sibling files: `wnd_SetIP` switches to `using static DSP.Protocol.DataStructs`, and both `wnd_SetIP` and `GroupSetting` now compare results against `strCode.Complete`. None of that touches this control, but the whole project has to compile together.

To pin this down, a test should construct `us_route` with two `Dante` models and check the following:
- `grid_main`, `grid_left`, `grid_top`, `btn_expander` and `grid_route` are non-null after construction.
- Raising `PreviewMouseDown` on `grid_left` reaches the Tx-expander handler, and on `grid_top` reaches the other one.
- Toggling `btn_expander` on and off invokes the checked and unchecked handlers.

A plain build of the project is the first check. Duplicate-member or missing-partial errors for this type should be gone.